Item result codes are written as bare numbers like 200, 201 and 500 across the Gmail, Google Chat, Tasks, Contacts, export and SharePoint code. This makes their meaning unclear and lets them drift apart. The meaning of each code should be named once and shared everywhere, with no change in behaviour.

When the Gmail insert path finds that the message already exists, through GmailMessageAlreadyExists, it returns a BatchResult with the literal 201 and "Already Exists". Across the migration code the same three magic numbers appear: 200 for created, 201 for already exists and counted as success, and 500 for failure. They show up in BatchResult constructors, SaveOtherImportResult and SaveOtherExportResult calls, and direct Code assignments. Nothing ties them together, so a typo or a differing convention would pass silently.

I'm giving the codes named constants on ItemResult (RESULT_SUCCESS, RESULT_SUCCESS_EXISTS, RESULT_FAILURE) rather than a separate enum. Code is assigned and passed as an int in many places, so int constants keep every signature as it is. The values have to stay exactly 200, 201 and 500, because stored results and any downstream checks probably compare against those numbers. Here the Gmail path swaps 201 for RESULT_SUCCESS_EXISTS, and the sibling Google, Tasks, People API and SharePoint call sites get the same treatment. A test should check that an existing Gmail message still yields code 201 with reason "Already Exists" and that the constants keep their numeric values.